Building the map of disk interfaces keyed by their parent bus device's driver key fails when two disks hang off the same bus device, because both report the same key. Enumeration should tolerate this and keep the first disk found for that parent, instead of failing outright.

DiskDeviceDriverKeys is a Dictionary from a parent's bus driver key to a DiskDevice. While enumerating present disk interfaces, it reads each disk's parent properties, throws if BusDriverKey is null, and then calls Add. The existing comment already admits that Add throws ArgumentException when two disks report the same bus driver key. That is a real case, since several disks can sit on one bus device (a multi-slot card reader, for example). The exception probably aborts the whole lookup, so no disk is found at all.

The lookup is keyed by parent, so one entry per parent is all it can hold. I keep the first disk seen by checking ContainsKey before Add. The other obvious choice, the indexer assignment this[key] = d, would let the last disk win silently. A first-wins rule keeps the result tied to enumeration order, which is at least predictable. The null-key throw stays as it is. The class summary needs to say that only the first disk per parent gets an entry. A test should feed two disks with the same bus driver key and check that nothing throws and that the entry is the first disk.